This is a small readability cleanup in the theme selector code, with no change in behaviour. The download progress calculation in `MobiusLoadingAnimation` has a cast that adds nothing. In `ThemeSelectorCardObs`, the looked-up `ThemeSelectorCard` is held in a variable named only `component`, which says nothing about what it is. Clearer code here makes later changes to the card and loading animations easier to review.

In `MobiusLoadingAnimation`, the progress value is computed by casting `_downloadStatus` to float and dividing by `200f`. That cast is probably redundant. Dividing by a float literal already gives float division when `_downloadStatus` is an integer, so status 60 still yields 0.3, as the nearby comment says. Before dropping the cast I still need to check the field's declared type. If it were a double, the expression would become double and would no longer assign to the float `progress` without a cast. Either way, the bar width and the whole-number percentage text should stay exactly the same.

In `ThemeSelectorCardObs`, the result of `GetComponent<ThemeSelectorCard>()` is named `component`. I want to rename it to `card` everywhere it appears in that block: the null check, reading `_mask`, adding the rotator to `_animationRoot`, and `FillArrays`. The rename is purely local, so nothing else in the project needs to change. No new test is required. An existing check that the loading bar fill and percentage text match for a few status values, plus a normal card instantiation, is enough to confirm nothing changed.